Code that uses the sequence option enum ESequenceOptionType refers to option names it does not declare, such as cacheType, cycleType, incrementByType, increment_by, maxvalueType, minvalueType, noCycleType, no_cache, ownedByType, restartWithType, start_with and a run of short names from cyr to czn. Those references cannot be resolved today. Every one of those names should exist as a real constant of the enum, with its own name and an ordinal that does not clash with the existing options (0 to 24). The other enums that have the same gap should be handled the same way.

Today ESequenceOptionType is an enum-style class derived from java.lang.Enum. Its declared options end at sequenceName, which has ordinal 24 in the nested __Enum. Callers expect a wider set of members. Some look like natural option names, such as cacheType, restartType, ownerType, no_minvalue and restart_with. A block of three-letter names, cyr through czn, has no obvious meaning. None of them exists on the class, so every use of them fails to resolve.

I could try to map each missing name onto an existing option that seems to mean the same thing, for example cacheType onto some cache option. That means guessing meanings I cannot confirm, and for the cyr to czn names there is nothing to guess from. The README convention, which the other enums in this batch already follow, is simpler: declare the missing names as distinct public static readonly instances and number them after the enum's own ordinals. I will do that here with ordinals 25 through 66, in the same layout as EAlterGroup, EQuoteType, ESetScope and the rest: a short comment at the top of the class, then the field declarations.

ESequenceOptionType, like EKeywordType, ECopyType and ESetScope, has a nested __Enum that mirrors the ordinals. I will extend that as well, so that each new name carries the same integer there as its ordinal. If the two disagreed, any code that switches on or casts through __Enum would silently pick the wrong member. That makes the nested enum part of the change, not an extra.

There are a few edge cases to check. Each new instance is built with the (string, int) constructor, so I need to confirm the class has one that field initializers can reach, as the other enums do. In C#, static field initializers run before the static constructor body. The new fields therefore exist before the existing constants are set up, and that should not matter because they do not depend on one another. The ordinals must stay contiguous, and none may reuse 0 to 24. The class also keeps a private _values array. Whether values() or valueOf() should list the new names is unclear to me, and that still needs a look before anything relies on them.

Beyond this file, the same treatment applies to the other enums that callers reach into with undeclared names. Each one gets its names after its own highest ordinal: addUser, dropUser and renameTo on EAlterGroup, CIS on AnalyzeMode, poScalar and its siblings on EFunctionReturnsType, none on ESetScope, and so on. Where such an enum has a nested __Enum, it needs the matching entries.

A test should check, for a sample of the new members (start_with, cacheType, cyr, czn), that each one resolves and that name() returns its declared string. It should check that ordinal() matches the assigned number, for example cacheType at 25 and start_with at 66. It should check that no new ordinal repeats any value from 0 to 24 or another new one. It should also check that the integer value of the matching __Enum member equals that ordinal. It is also worth asserting that the existing options, such as sequenceName at 24, keep their ordinals.